In the shoot scene, each time the AR target is found again, the kick handlers get attached to the controller's movement events once more. One kick then fires its start and end handlers more than once, for example showing the ball info view twice. The handlers also stay attached after the scene unloads. Each kick should be handled exactly once, no matter how often tracking is regained or the scene is reloaded.

Whenever the target is found, the found-status helper calls EnableGame on mShootController and adds OnKickBegin and OnKickEnd to GameController.MovementStarted and MovementFinished. Those events are static. A TRACKED status followed by EXTENDED_TRACKED, or a second TRACKED after a loss, stacks one more subscription each time. onSceneUnload is empty, so the handlers keep pointing at this manager after the scene goes away.

I don't want to add a bool flag to track whether we are subscribed. Removing a handler before adding it is idempotent in C#, and it works even when nothing is attached, so I'll do remove-then-add in the found path. I'll also remove both handlers in onSceneUnload. The input manager's Update reads Game.CurrentState, so it needs a null check for when Game is gone. The test should send TRACKED and then EXTENDED_TRACKED and assert the Philippines header appears exactly once. It should also check that after NOT_FOUND a swipe doesn't shoot, and that after re-tracking a swipe moves the ball again.